When a Windows account is saved for a scope from the account form, the accounts list in the view does not update. The new or changed account stays invisible until something else triggers a refresh. Saving an account should refresh the list the same way adding one already does, so users see what they just stored.

Right now SaveAccountCommand is registered with RegisterAsyncAction. It builds the scope from ScopeHost and ScopePort and works out the auth mode. When Windows authentication is chosen and Username is not blank, it calls WindowsAuthCop.upsertAccount. Because it is an action, nothing comes back for the caller to observe. So nothing calls GetAllAccountsOfScope or raises the AllAccounts change notification afterwards. According to the comment I'm writing, Add already refreshes the list this way, but I still need to check exactly how Add does it.

I'll switch to RegisterAsyncFunction and return true only when the upsert actually happens, and false otherwise. Then I filter on true and subscribe to call GetAllAccountsOfScope and raise "AllAccounts". Saving just the auth mode, or saving with an empty username, won't reload the list for no reason. Exceptions still go through ThrownExceptions to RestBus, so a failed upsert should not refresh.

I also need to check which thread the subscription runs on. GetAllAccountsOfScope and raisePropertyChanged probably need the UI scheduler; I'm assuming ReactiveAsyncCommand hands results back there, but that needs confirming. A test should pin down that saving a Windows account raises AllAccounts and that a non-Windows save does not.